The test autopilot that flies both birds through the column gaps is not steady enough. The new game-over and leaderboard tests need birds that reliably score several points without crashing. The birds currently decide to flap from where they are at this moment, so they overshoot or sink into pipes. Flight should be dependable. The menu, round and service tests should also share one way of reading the pipe-pair positions.

Right now `Fly` takes each bird's current height from the latest output. It picks the nearest pair ahead, the one whose x plus 1.1 exceeds the bird's x, and taps that side when the bird sits more than 0.4 below the gap centre plus offset. That check uses position only, so a bird falling fast is caught too late and one rising fast gets another flap. The new menu test needs ten points in a row, and a controller this blind to velocity is probably what makes long flights flaky. I'll keep the previous height per side in a dictionary and extrapolate one step: next height equals twice the current height minus the previous one. On a side's first sample that prediction falls back to the current height. With the look-ahead in place I can tighten the threshold to 0.3. A full physics model would be heavier than these tests need, and a single step of linear prediction is enough.

The pair parsing and ordering also lives as a private helper in RoundTests. `Fly` does the same thing inline. I'll move it into `Game` as a public static `Pairs` and have `Fly` call `First` on its result. RoundTests then calls `Game.Pairs`. Tests should show that `Fly` reaches scores like 6 and 10 with no crash sound. The column positions read through `Game.Pairs` should match what RoundTests already expects.